The supply crate action has a local variable misspelled as "timeDifferenceForSoupplyCrateInSeconds". It is a typo that makes the code harder to read and to search. The variable should be spelled correctly, and the crate timing behaviour must not change.

The action reads the player's next allowed supply crate time from UserReadOnlyData and takes the current time from TimeUtil.GetTime(). It subtracts the two into a long named timeDifferenceForSoupplyCrateInSeconds. When that value is greater than zero, it adds SupplyCrateIntervalHours times HoursToSeconds to the current time to get the next allowed time. The only problem is the stray "o" in "Soupply". It reads badly, and anyone searching for "Supply" across the crate code will miss this variable.

I'm renaming the local to timeDifferenceForSupplyCrateInSeconds at its declaration and at its single use in the condition. The value is a method-local, so no other file can refer to it and nothing else needs updating. The arithmetic, the strict greater-than-zero comparison and the interval calculation all stay exactly as they are. Existing tests of the crate timing should pass unchanged, and no new test is needed for a rename.